When user-auth settings are migrated from the V41 format to V79, four public-user function-limit flags come out wrong: authentication device, mobile print, USB read and web browser. These are the flags tagged "Add v259". Instead of keeping the public user's own values, the converted settings take whatever the authentication server's function limits say. An administrator who restricted these functions for public users can lose that restriction, or gain one they never set, after conversion. The converted public-user settings should keep the public user's original values for these four flags.

In the block that copies `PublicUserSetting.FunctionLimit` from source to dest, most flags are read from `source.PublicUserSetting.FunctionLimit`. That covers IsEnableBox, IsEnableAddressManualInput and IsEnableScanToUsb, along with the print checks that follow. The four v259 flags are the exception. IsEnableAuthDevice, IsEnableMobilePrint, IsEnableUsbRead and IsEnableWebBrowser are read from `source.AuthMode.ServerSetting.FunctionLimit`, which looks like a copy-paste from the server-setting conversion. The public user's values for these four are ignored, and the server's values leak into the public user.

The fix is to read those four from `source.PublicUserSetting.FunctionLimit`, matching their neighbours in the same block. I don't want to merge or fall back to the server values. Nothing in this block suggests public-user limits should inherit from the server, and every other flag here is a straight copy.

I should check whether the source public-user FunctionLimit type in V41 really has these four properties. If it didn't, the code would not compile, so it probably does. I also need to check that the server-setting section of this converter still reads its own values correctly. Elsewhere, the `PublicUserSetting.FunctionLimit` itself must be non-null wherever this block runs. The current code already dereferences it for other flags, so that case shouldn't be new.

A test should build a source where the public-user and server function limits disagree on each of the four flags. It should then assert that the converted public-user values match the public-user source, and that the converted server values still match the server source.